When the data analysis window is opened while the main grid's current row is anything other than the first, or when the main grid's selection moves while the window is open, the analysis window misbehaves. Selecting a row in the main window should not affect the analysis views. Both windows should show the same draw data, and each should keep its own current row.

Right now Fm_data_Load binds Dgw_d straight to Fm_start.TbBindingSource. The main window's grid is probably bound to that same BindingSource too, so both grids share one currency position. When the main grid's current row is moved to row 4 or row 9, the analysis grid's current row moves with it. The tree view code and the Dgw_v building probably assume their own grid state, so they get disturbed. I'd rather not create a second BindingSource. Binding to the underlying table, Fm_start.ZalvizoDataSet.tb, still gives the same data. The form then gets its own currency manager, so its current row no longer follows the main grid's.

A test should set the main grid's current cell to a row past the first and then open the window. It should then move the main grid to another row while the window is open. After that it should check that TbBindingSource.Position reflects only the main grid. The analysis grid's row count, the lb_wn_data label and a value in Dgw_v should come out as expected. I'll also update the load comment to say the two windows share the table but not the current row.